In a debug build the pause menu shows a debug button, but tapping it does nothing: the level's debug canvas never opens, and its buttons (reset progress, unlock levels and items, add coins, level up, win, lose, complete missions) aren't connected to anything. Testers need these tools to work in the hosted game. They should behave exactly as they would with the editor setup. The flamethrower's overheat and special-shoot effects also need their effect paths set when the player is built.

Right now the pause screen builder creates the DebugButton, stores its GameObject in pause.debugButton, and leaves it inactive. Nothing listens to its click. Nothing adds a DebugCanvasHandler to level.Controller.debugCanvas either, so the debug panel has no behaviour. Separately, when the player object is assembled, the OverheatHandler and SpecialShootingHandler are filled by GameWiring without their effect paths. Their effects probably have nothing to load.

I'll put the debug canvas wiring in its own helper and call it from the pause screen builder right after the debug button exists. It adds the handler to the controller's debug canvas, points it back at the pause screen, and makes the debug button activate the canvas. Then each named button gets the call an inspector would have set up. unlockLevels gets 1, addCoins gets 1000, and debugEndGame gets true for Win and false for Lose. I'm reusing the existing button helper so names resolve under the canvas transform the same way the pause buttons do. I'll set OverheatEffectPath before Fill. For the special shooting handler I'll chain the assignment onto Fill's return value. How Fill treats a field that is already set still needs a check.

The debug handler probably depends on fields being set before it wakes. Config assets are currently made with ScriptableObject.CreateInstance, which may fire their messages before Fill has populated them. That creation path should construct the instance directly so it wakes once, with its fields set. The test should tap DebugButton, then DebugCanvas/AddCoinsButton, and expect exactly 1000 more coins. Then tapping WinButton should leave Time.timeScale at 1, the DebugCanvas no longer findable, and "result=success" in the log.